The backing delegate for the PropertyChanged event in `_pmType` has a meaningless three-letter name, `msm`. The same kind of field in sibling classes such as `_lphsbType`, `_faType` and `_evztahType` is also named with arbitrary letters (`nsh`, `nfy`, `ehr`, `eip`). Anyone reading the subscribe, unsubscribe or notify code has to work out what the field is for. The field should have a consistent, descriptive name in every one of these types, so the PropertyChanged plumbing reads the same everywhere. Behaviour must not change: thread-safe subscription and exception-tolerant notification stay as they are.

In `_pmType`, the field `msm` holds the combined PropertyChangedEventHandler. The event's add accessor reads it, combines in the new handler, and publishes the result with Interlocked.CompareExchange, retrying until no other thread has swapped it in the meantime. The remove accessor does the same with Delegate.Remove. The notify method checks the field for null, invokes it inside a try, and traces and swallows any handler exception. The logic is fine. The problem is only that `msm` says nothing about its purpose, and each sibling type uses a different throwaway name.

I'll rename the field to `_propertyChanged` in every type that has this pattern. That name matches the event, and the leading underscore fits the `_priloha` / `_oznaceni` style already used for backing fields in these classes. I could wrap the whole pattern in a shared base class or helper, but these types already implement several interfaces and each writes the accessor slightly differently (Delegate.Combine versus operator +, a null check versus ?.Invoke). Pulling all of that together would be a much larger and riskier edit than this readability fix needs. A plain rename keeps every accessor's behaviour identical.

Every reference has to change together: the declaration, the initial read in both accessors, the `ref` argument to CompareExchange in both loops, and both the null check and the invocation in the notify method. A missed `ref` would probably still compile if it pointed at another field of the same type, so I need to check those closely. Comments that mention the old name, like the one in `_evztahType`, need updating too. The field is private, so nothing outside the class should refer to it, though I still need to check for reflection or serialization code that looks the name up as a string. There are more generated types beyond the ones I've listed, so I'll search the project for every PropertyChangedEventHandler field.

Tests should confirm the behaviour is unchanged. A subscribed handler must receive PropertyChanged with the right property name. An unsubscribed handler must stop receiving it. A handler that throws must not break the property set. Concurrent subscriptions from several threads must all end up invoked.